The command class for the column (Kolon) tools has a messy header with the same namespaces imported twice, which triggers duplicate-using warnings. Its members also need to be splittable across several source files. Please tidy the imports and allow the class to be split, without changing command behaviour.

Today the top of this file imports Autodesk.AutoCAD.EditorInput, Geometry, Runtime, Braviro.Acad and System.Windows.Forms twice each. It also pulls in DatabaseServices, Colors and LANTAVO.Main. The compiler flags each repeat as a duplicate using. cmdKolon is a plain public class, so helper members for it cannot sit in their own file. I want the small helper methods that the commands call to live in a separate file as part of the same cmdKolon in LANTAVO.Kolon. That means marking the class partial rather than moving the helpers into another static type.

With the helpers elsewhere, I cut this file down to the one import it needs, Autodesk.AutoCAD.Runtime, for the command attributes. The risk is that something left in this file still uses Editor, Point3d, ObjectId, Form or a Braviro type by its short name. I still need to check that every such reference is qualified or goes through the helpers. A clean build with no missing-type errors, plus running each Kolon command once, should confirm nothing changed.